Two problems with how job data on the device is handled. First, unzipping a job archive fails when a file entry sits in a folder that the archive has no separate directory entry for. Second, the cleanup of finished jobs deletes any folder that contains a file with ".FIN" anywhere in its path, so folders of unfinished jobs can be wiped. Extraction should work for such archives, and cleanup should remove only truly finished jobs.

In the unzip loop, non-file entries are handled apart from files, and directories get created only when the archive carries an explicit directory entry. Many zip tools leave those entries out. The file branch then opens a stream to fullZipToPath, and the parent folder may not exist yet, so the write throws. I'll call Directory.CreateDirectory on Path.GetDirectoryName(fullZipToPath) just before the buffer and stream are set up. It does nothing if the folder already exists, and the existing check that skips paths resolving outside the output folder still runs first. The comment also needs updating. A test should unzip an archive that has nested files but no directory entries.

The cleanup tests file.FullName.Contains(".FIN"). That matches on the whole path, so a parent path or any unrelated file name holding ".FIN" causes dir.Delete(true). I'll require file.Name to equal dir.Name + ".FIN", the <job>.FIN marker the comment links to IsJobFinshed. I should probably confirm IsJobFinshed uses the same name. A test should check that a folder with an unrelated ".FIN" file stays, and a folder with its own <job>.FIN marker is deleted.